The standings shown during a match are often wrong. After a move, two players can end up with the same rank while another rank goes unused. For example, pieces on squares 11, 31 and 21 that were ranked 1, 2 and 3 do not come out as 3, 1 and 2. Players on the same square also have no settled order.

Ranks should always be 1 to the number of players, each used once, and should match how far along each piece is. Players on the same square should keep the order they had before.

CheckRank compares each pair of players once, but it does not compute ranks; it nudges them. The player further along gets Rank decremented toward 1, the other incremented toward Main.O.PlayerMax, and ties change nothing. Because the ranks are changed while the loop is still running, the clamping hides steps, so the result depends on the starting ranks and the pair order rather than on position. Walking the example through: 11 vs 31 swaps players 0 and 1, 11 vs 21 moves player 0 to 3 and player 2 to 2, then 31 vs 21 cannot lower player 1 below 1 but still pushes player 2 up to 3. The result is 3, 1, 3.

I will keep the single pass over pairs but only count, for each player, how many others are ahead of them. Once every pair has been compared, each Rank becomes one plus that count. The comparisons then all read the old ranks and the assignments happen afterwards. A player is ahead if their Curr is greater, or if Curr is equal and their previous Rank is lower, so ties keep the earlier order. Each pair adds one to exactly one counter, so the ranks always form a permutation of 1..PlayerMax. If two tied players also share a previous rank, the later index wins; that is still a strict order.

Tests should place three pieces on 11, 31 and 21 with ranks 1, 2 and 3 and expect 3, 1 and 2. A same-square case should keep the prior order. A test helper that sets Curr directly makes both cases easy to set up.